Creating a new dog from the welcome page's "create new dog" link should add a dog to the logged-in customer's records and update the dog count on the welcome page. Right now no automated check covers this path, so a regression in it would go unnoticed.

The welcome page offers a link, CreateNewDogLabel, that opens a name dialog and then the dog editor. After saving, DogsCountLabel should read "Anzahl Hunde: " followed by the new total. The existing StartTests do not cover this flow. Whether creation and counting actually work still needs a look. If either is broken, a fix probably belongs in the welcome form or in the dog-creation code, and I will know which once the test runs.

The test logs in, shows frmMain, and records the customer's current count from the dogs table for sGlobalCustomerID. It then triggers the link. A plain PerformClick does not exist on a Label, so I reach the protected OnClick through reflection. I wrap that call in AnswerDialogs so both modal dialogs are confirmed with OK. The test then checks two things: the database row count went up by exactly one, and the label text matches the new count. Comparing against the starting count rather than a fixed number keeps the test stable when other tests have already added dogs.